The two input handlers in this property dialog, the keystroke filter for numeric text boxes and the check that rejects percentages above 100 or with more than four decimals, use local names like flag, flag2, flag3, key1, key2, num and num2. Anyone reading or fixing this code has to re-derive what each one means, which makes the key filtering rules and the range check hard to review. I want these locals to have names that say what they hold, and the explaining comments to match, with no change in which keys or values are accepted.

TextBoxPreviewKeyDown picks two keys to treat as decimal separators, Key.Oem2 and Key.OemPeriod, or Key.Oem1 and Key.OemComma when the format's NumberDecimalSeparator is not ".". It then computes three booleans. The first is true for NumPad0 through NumPad9 or Key.Decimal. The second is true for D0 through D9 or either separator key. The third is true when a modifier other than Shift is held, or the key is one of a set of navigation and editing keys, with Key.End sitting outside the parenthesised group. A digit or separator with any modifier is swallowed, and otherwise the event is handled only when none of the three is true. The later handler parses str with the invariant culture into num, rejects values above 100, rounds to four places into num2, and rejects when the two differ by more than double.Epsilon.

Nothing here is broken as far as behaviour goes. The problem is that flag, flag2 and flag3 carry no meaning, and the reader has to trace each expression to know which one covers the numeric keypad and which covers the top row. The same applies to key1 and key2, and to num and num2. I am giving them names that describe their role: separatorKey for OemPeriod or OemComma, altSeparatorKey for the Oem2 or Oem1 alternative, isNumPadDigit, isDigit, isOtherKeyAllowed, and in the second handler value and rounded. isDigit also covers the separator keys, so the name is a little loose. I still prefer it to something longer, because the expression beside it makes that clear.

I am keeping this strictly a rename and not reshaping the logic at the same time. Moving the Key.End term, folding the repeated Key.Return check, or questioning whether the cloned invariant format can ever have a separator other than "." would each change or risk changing which keystrokes get through. Those deserve their own look and their own tests, and mixing them with a rename would make review harder. The comment that says a failed parse leaves num at 0 has to change to refer to value, or it will point at a name that no longer exists.

The new names must not collide with anything already in scope. value is not reserved inside an ordinary method, but I still need to check that neither handler already has a parameter or local called value or rounded. Every use of each old name has to be replaced, including the out argument to double.TryParse and both sides of the Math.Abs comparison.

Tests should pin the existing behaviour so the rename is shown to be neutral. Digits and separators pressed with a modifier are handled. Plain digits, numpad digits and the separator keys pass through, and so do the navigation keys. Letters without a modifier are handled. In the value check, anything over 100 is rejected, a value with more than four decimals is rejected, and unparseable text passes, since it falls back to 0.